When a second instance of the program starts while the first is still running, both write to the same RemoteDesktopManager.log in the data folder. Today the running instance keeps the log open, so lines from the two processes can overwrite or interleave badly. Each process's log lines should land intact at the end of the shared file.

Right now LogManager.Initialize opens one StreamWriter in append mode, wraps it with TextWriter.Synchronized and AutoFlush, and keeps it open until Close disposes it. Within one process that works. But a second launch, which passes its hosts on to the first and then exits, opens its own writer on the same file. Each writer tracks its own position, so one process can write over the other's lines instead of after them. The cause is the long-lived handle with a cached offset. Reopening the file for every line fixes that, because each append goes to wherever the file ends at that moment.

So I keep only the path in a static field and have Write call File.AppendAllText under a private lock object. The lock takes over what TextWriter.Synchronized did for threads inside one process. Close becomes setting the path to null, and the null check inside the lock keeps the rule that nothing is written before Initialize or after Close. Opening the file for every line costs more, but this log is small. The end-to-end test starts a primary and a second launch and then checks that the log still contains "INFO Starting".